Filtering service responsibilities by style type works only when a single style code is passed. Callers that pass a comma-separated list such as "3,5" or "3, 5" get no matches. This affects the general listing, the precinct-scoped query and the name/code search. Also, loading the responsibility tree for a given type ignores the type and returns everything. These filters should accept one or more comma-separated style codes and return the union of matching rows, with surrounding spaces ignored. The tree should show only the requested types.

Right now each filter writes `StyleID IN(@StyleCatalog)` and binds the whole string as one VarChar(20) parameter. For "3" that is fine. For "3,5" SQL Server compares StyleID against the literal "3,5", which matches nothing, so the IN clause gives no list semantics at all. This happens in three places: the queryAll-style listing that builds " Where StyleID IN(...)", the precinct query whose SQL text already embeds `@StyleCatalog` inside a fixed statement, and QueryByNameCode with " and a.StyleID IN(...)".

I want to keep values parameterized rather than splice the raw string into SQL. So I'll write a small private static helper. It runs the input through PublicFuction.CNullToStr, splits it on commas, trims each piece, and adds each code as its own parameter named @StyleCatalog0, @StyleCatalog1, and so on. It returns the joined parameter names for the IN list. The two appended-clause sites can call it directly. The precinct site has its statement prebuilt with the placeholder, so there I'll replace "@StyleCatalog" in the text with the generated list. I need to check that replacement doesn't also hit any other token: the text only contains @StyleCatalog and @PrecinctID, so that's fine. Each code stays limited to 20 characters, which is now per code rather than for the whole list.

Separately, the tree's load(type) currently calls findAll and ignores type. It should call queryAll(type) instead.

Tests should cover lists with and without spaces ("3, 5", "4,3", "3,5"). They should confirm that a single code still works, that the precinct query returns the union, and that a tree built for "3" no longer contains a type-4 node.